Several end-of-fight rules misbehave. If the wall's defense is exactly zero when the last zombie dies, the level is not won. A one-star win still plays all three star animations, and a replay overwrites a better saved star count with a lower one. A zombie or boss killed while both burning and poisoned can drop more than one coin. With cannon 5, the arm's aim seems to be measured from the wrong point. Each of these should behave as the player expects, and regression tests should pin the behavior down.

Today Defense_MainCode calls the win screen only when _zombieBeKilled equals _totalZombie and _powerStrong is strictly above zero. A wall that has just reached exactly zero at the moment of the last kill therefore never wins. I want that comparison to be inclusive. Separately, the star routine invokes Function_ShowStar_2 and Function_ShowStar_3 no matter what _star is, so the second and third animations run on a one-star win. I'll gate them on _star being at least 2 and equal to 3. The save routines write _star into the level's XML entry unconditionally. I'll decrypt the stored value with the same key (the path plus the 0-based level index) and write only when the new count is higher, so a replay never lowers a saved result.

The coin problem has two causes. In Zombie_mainCode, the fire branch instantiates a coin and destroys the object, but then falls through into the rest of Update. The poison branch can probably run in that same frame and act again, so an early return is needed. In ZombieBoss_maincode it is worse. Update instantiates a coin and assigns the clone back into _preCoin. OnDestroy then instantiates _preCoin again, which copies the clone and shows up as "Coin(Clone)(Clone)". I'll drop the coin from Update's death branches and let OnDestroy do it, as it does for any other kill. OnDestroy also runs on scene unload, so it must bail out while _heartheart is still positive. Otherwise unloading a level would leave coins behind and count kills that never happened.

There is also a timing issue with the last kill. The zombie's OnDestroy checked the total before counting itself, so the screen only appeared after a later destruction. The kill count needs to rise before that check, so the final kill stops the shooting straight away. The defense script would otherwise only notice on its next frame. I still need to read the rest of that OnDestroy to confirm the order holds for _vatCan obstacles, which should not count.

For cannon 5, I suspect the arm computes its angle from the wrong origin rather than from "Path 1", the start of the cannon path. I need to look at the cannon aiming code before I touch it. The test expectation should come from the geometry. With the path start at (-6, 1) and the aim at (4, 0), the offset is 10 across and 1 down. So the arm's z angle should be -80 plus atan(1/10) in degrees plus 115, using the 3.14 factor the code uses.

The tests need to pin these down. The first sets the saved entry to "3" in the level 1 file and forces _powerStrong to 0. It fights until _zombieBeKilled reaches _totalZombie and asserts that _ShowScreen is already true at that moment. It then checks that the win screen shows with only Star_1 animating and that the file still reads "3". The second kills a burning, poisoned zombie by setting _blood to 0, and expects one "Coin(Clone)" and no doubled clone. It then spawns Zombie_Boss_1 and zeroes its _heartheart with poison set. The boss should be destroyed with no doubled coin, and the kill count should rise by exactly one. The third unlocks Tom, sets DuocSuDung_Canon to 5 and places a "Path 1" object. It aims and holds the mouse, then compares ArmCanon's z angle to two decimal places.

While I'm in Zombie_mainCode I also noticed that _killPlayer is set even for super zombies that explode instead of attacking. The shot roll uses <=, so 50 fires 51 percent of the time. And the cooldown resets to a fixed 2 rather than the configured _timeShot. These are cheap to correct alongside the rest, but none of the new tests exercise them.